In the distinct-values search popup, the local variables hold unclear names: a list called `náme`, with a non-ASCII accented character, and a loop variable called `nom`. They make the code harder to read and search. Both should get descriptive English names, and the popup must behave exactly as it does now.

Today the popup calls `_instrumentService.GetDistinctValuesForField(_affectedField, TextFilter, 20)`. It stores the result in `náme`, clears `SearchedInstrumentsViewElements`, and adds one `CheckableRow` per value. Each row's `Title` is the value, and `IsChecked` is true when `_criterias` contains that value. The name `náme` is unclear, and its accented character is awkward to type and grep for. `nom` says nothing about what it holds. I am renaming them to `distinctValues` and `value`, to match the method they come from. This is part of a wider cleanup of vague local names in the view models.

This is a pure rename inside one method. The call, the cap of 20, the clear-after-await ordering that lets overlapping searches replace rows, and the `Contains` check all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. The existing behaviour is the thing to pin down: after a search, the rows match the returned values, and rows are pre-checked for values already in the criteria.